The folder-creation URL templates repeat by hand the same paths that are already defined for listing a drive's root children and an item's children. If one copy gets fixed or changed and the other doesn't, folder creation quietly targets the wrong endpoint. Each path should be defined once.

Creating a folder in Graph is a POST to the parent's children collection. So CreateFolder, "/sites/{0}/drives/{2}/items/{1}/children", is character-for-character the same as SHAREPOINTSITEAPIDRIVESROOTITEM, including the odd placeholder order where {2} is the drive and {1} the item. CreateFolderRoot, "/sites/{0}/drives/{1}/root/children", is probably identical to SHAREPOINTSITEAPIDRIVESROOTCHILDREN, but I still need to confirm that string before aliasing to it. Making the create-folder fields point at the listing fields keeps the names callers already use. It also removes the second copy that could drift, and a one-line comment explains why folder creation reuses the children paths.

These are static fields, not const, so C# initializes them in textual order. SHAREPOINTSITEAPIDRIVESROOTCHILDREN must be declared above CreateFolderRoot, or CreateFolderRoot ends up null. SHAREPOINTSITEAPIDRIVESROOTITEM is already declared above CreateFolder. A test should check that both create-folder templates format to the expected paths for a root parent and for an item parent, with the {1}/{2} argument order that callers pass.